Settings calls made through the settings proxy always go to the settings daemon, even when a client asks to go through the backup daemon. Clients that choose the backup-daemon route should have their settings loaded and saved by the backup daemon. That way their whole conversation with the service takes one path.

Today SetInstance stores the invoker and does nothing with throughBADaemon. Its comment claims every daemon answers at the one endpoint, so no other handling is needed. LoadSettings and SaveSettings always build their Command against typeof(SettingsCommandDaemon).Name. The flag is therefore dead, and a client on the backup-daemon route still talks to the settings daemon. The backup daemon now has its own LoadSettings and SaveSettings, which delegate to SettingsCommandDaemon.Read and Write. So the route only has to pick the target daemon name. I can pick it once in SetInstance and keep it in a static field. Checking the flag on every call would work too, but the choice never changes after setup. I also correct the comment.

For the backup daemon I use the literal "BADaemon". BADaemon probably lives in a project this one should not reference, so I can't use typeof(BADaemon).Name here. That name has to stay in step with the class. Before SetInstance runs, the daemon name is null, just as the invoker already is. Tests should pin down which daemon name each call carries for both flag values, with the method names and arguments unchanged.